If the AdMob interstitial fails to load, for example because the device was offline when it was requested, it is never requested again. Every later point where an interstitial should appear shows nothing, so interstitial ads are lost for the rest of the session. A new load should be attempted.

Today ShowAdMobInterstitial calls this.interstitial.Show() without checking anything. An interstitial that failed to load stays unloaded, so Show does nothing useful, and nothing requests a fresh one. The obvious fix would be to retry inside the load-failure callback. That risks a tight retry loop while the device stays offline. A lazier approach is simpler: when an interstitial is wanted and IsLoaded() is false, call RequestInterstitial() and show nothing this time; otherwise show it. The first chance after a failure is therefore skipped, which is acceptable because the new ad loads in the background and is ready for the next chance. I still need to check that RequestInterstitial builds a new request the way it does on first load, and that the ad stub can be toggled offline.

The test should pin down that sequence. Set GoogleMobileAds.Api.AdUnit.offline to true, play FirstLevel, then set it back to false. The next interstitial opportunity, Park, must not log "ad: AdMob interstitial". After pressing next, waiting, pressing ok and playing Park again, the interstitial must appear.